The picture tree marks folders and pictures with bare image indices 0 and 1. The preview on selection depends on those numbers, and only a comment explains what they mean. That makes the code easy to break when icons or nodes are touched. I want the two node kinds named in the code, with the behaviour left exactly as it is.

Right now every place that builds a tree node passes literal numbers to the TreeNode constructor. These are the files picked through openFileDialog, the folder node and its file children in AddPicturesFromFolder. A folder gets 0, 0 and a picture gets 1, 1. Then treeView_AfterSelect decides whether to load a preview by checking SelectedNode.ImageIndex == 1 and passing the node's Tag path to Image.FromFile. The link between "1" and "this node's Tag is a picture path" lives only in comments, in AddPicturesFromFolder and above the check in treeView_AfterSelect. Someone who reorders the image list or adds a third icon would have to find every literal by hand.

I'll give the two meanings names with a small TreeIcon enum, Folder and Picture. Its values must stay 0 and 1 in that order so they still match the icon order in the image list, which I should check. The TreeNode constructor and ImageIndex are ints, so I cast at each use. I'm not switching to ImageKey strings, because that would depend on the image list having keys set up. I'm also not using Tag to tell the node kinds apart, because Tag already carries the path for both kinds. Both index arguments, image and selected image, get the same named value as before. The comment shrinks to say that only picture-icon nodes are previewed. Behaviour should not change. A test should confirm that selecting a file node loads the preview, and that selecting a folder node does not try to open its directory path as an image.